The test harness's click command taps any active object whose path ends with the given path and that has a tap handler, even when a real player's tap could never reach it. That covers graphics that are not raycast targets, objects under a canvas group that blocks no raycasts, and spots an image's alpha test rejects. The look command likewise marks such objects as tappable. Tests can then pass on screens that are broken in the game. Click and look should only treat an object as tappable when the event system's raycast would actually reach it, so tests catch these faults.

Today click calls find with a predicate that only asks whether tapHandler returns something. Of the matches, it taps the one with the highest canvas sortingOrder. The look command appends " [tap]" or " [tap, off]" to any enabled Selectable, going by its interactable flag. It appends " [tap]" to any pointer click or down handler. Neither asks whether the graphic is a raycast target, whether a CanvasGroup above stops raycasts, or whether an ICanvasRaycastFilter rejects the point. So a disabled-for-input button still gets "tapped", and the harness drives paths a player cannot.

The obvious route is to call the event system's own raycast at the object's screen position. I don't want that. Blank placeholders whose art is missing have no graphic at all, so a real raycast would never hit them, and much of the UI in the harness is placeholders. I'd rather model what GraphicRaycaster and Graphic.Raycast check for the object itself. Off a canvas, where the level's cards and the town are hit through physics, I won't model colliders and will count the object as hit. I also need a canvasOf helper that walks up through GetComponents and takes the first enabled Canvas. The current sortingOrder uses GetComponent<Canvas>, and I want a lookup that cannot make a canvas on a blank placeholder and that skips disabled canvases. sortingOrder can then reuse it.

For an object on a canvas, its hit graphic is its Image, else its other Graphic. A placeholder makes the label the code asks for on the object itself, so that falls back to the text. If it has no graphic, it is a placeholder, and only the filter walk applies. Otherwise the object is hit if its graphic is enabled, is a raycast target and passes the filters. It is also hit if some active child whose tapHandler is the same handler is hit that way, because a button often takes its raycast through a child image.

The filter walk, passesFilters, goes from the object up as Graphic.Raycast does. An enabled CanvasGroup with blocksRaycasts off fails the hit. Once a group with ignoreParentGroups is met, groups above it are skipped. Any other enabled ICanvasRaycastFilter, such as an Image alpha test, must accept the point with the root canvas's worldCamera. A Canvas with overrideSorting ends the walk after its own components. The point comes from screenPosition, so I assume the object's centre is the spot tested. That is a simplification for buttons with holes.

In look, I'll compute hit once per object: tapHandler must be the object itself and raycastHits must pass. Only then is a tap tag written. For a Selectable I'll use IsInteractable, which also honours canvas groups' interactable, instead of the bare flag. The plain handler branch must exclude Selectables so a button isn't tagged twice. The help text for click should say the raycast must reach the object, and look's summary should say the same.

This will probably expose real cases where the game leaves an image clickable that it meant to switch off. The more-cards GP image is one that needs raycastTarget set false next to its siblings. The shop test relied on tapping things in level 1 that are no longer reachable, so it has to go through level 1 properly, then pay for more cards in level 2 until the coins run out. A test should pin down three things. Clicking a button under a blocking-off canvas group reports nothing found. look omits [tap] on it. The shop test still reaches the store and ends unpaid with zero coins left.